The code generators for customers, suppliers, purchases, purchase returns, shipments, payments, stock adjustments, sales and sales returns each look up their counter by a string typed inline. A typo or a renamed counter id would only show up at runtime, as a wrong or missing number. The ids should come from one shared definition that the rest of the ERP service can use too, so every caller names a counter the same way. The generated codes and their formats (PC, PR, SJ, MX, RF, ADJ, SR and the sale code with branch and month) must not change.

Each generator in this DAO calls GetCounterById with a hard-coded id: "CUSTOMER_CODE", "SUPPLIER_CODE", "PURCHASE_CODE", "PURCHASE_RETURN", "SHIPMENT_NO", "PAYMENT_MX", "PAYMENT_RFDPST", "ADJUST_CODE", "SALE_CODE" and "SALE_RETURN". One purchase-code path skips GetCounterById and calls dbOnline.execScalar("utils_master_counter", "PURCHASE_CODE") directly. It then formats the number: six-digit padding for customer, supplier and purchase, prefixed literals such as "MX00000000" or "ADJ00000000", and the sale code that combines counter, branch code and invDate's month and year.

The weakness is that these ids are free-floating strings. Nothing ties "PURCHASE_CODE" here to the same id anywhere else, and the compiler cannot catch a misspelling. The related DAOs are getting the same treatment: literals like "JUAL", "MTSI", "ADJT", "C1", "PCR", "SLR" and "RF_DEPOSIT" move to named constants. This file should follow so counter ids live in one place.

I will reference members of a counter-type definition in ERPService.Entity and add that using directive. I am keeping them as string-valued members, not an enum. GetCounterById and execScalar probably take the id as a string or object parameter today, and constants slot straight in without changing either signature or any stored procedure. The direct execScalar call stays as it is. I only swap its literal, because changing how that path fetches the counter is a separate question.

The point that needs real care is that three of the new names do not match the old literals. "SHIPMENT_NO" becomes SHIPMENT_TRACKNO, "PAYMENT_MX" becomes PAY_MX, and "PAYMENT_RFDPST" becomes PAY_REFUND_TO_DEPOSIT. The member names are only labels. What matters is the string value each one holds, because that is the key the counter table is read by. I still need to check that those members carry exactly the ids the database rows use. If they don't, the shipment, MX payment or refund-deposit numbering would read a different or missing counter and restart or fail. The refund-to-deposit name also shows up on the payment group side elsewhere. I need to make sure the counter id and the payment group value are not accidentally conflated, since they are separate keys even if they share a member name.

Nothing else in the methods changes. The try blocks, the format strings and the sale-code assembly with CstoreValueByParamCode("INV_CABANG_CODE") stay exactly as they are. Other callers that pass counter ids as literals probably exist elsewhere in the service. They are worth a look so that they move to the shared definition too, but they are not required for this file to work.

A test should pin down, for a known counter value, that every generator still produces the same text as before. That means 42 giving "000042" for customer codes, "PC" plus six digits for purchases, "MX00000042" for MX payments, "ADJ00000007" for adjustments, and a sale code like "00123/B1/HJP/03/2024" with the month taken from invDate. It should also assert that each counter constant's value equals the id the counter table holds, especially for the three renamed ones.